RandomSkeletonWeapon is meant to give skeletons the two-handed torch loadout now and then. It looks the torch up in the pool under "TorchStick", but the torch the plug-in pools on load is registered as "Torches". That loadout therefore probably never hands out a real torch. Skeletons that roll it should hold the pooled torch with both hands and an empty left hand.

When RandomSkeletonWeapon rolls the two-handed torch branch, it sets holdinigWithTwoHands to true and clears LeftWeapon. It then assigns RightWeapon from SLMA.UPool.MyPool.GetObject("TorchStick"). The torch the plug-in pools at load time is keyed "Torches", so this lookup probably returns nothing and the unit has no right weapon. The simple fix is to ask for the "Torches" key. I could add a fallback or alias in the pool instead, but that would only hide the mismatch. The pool entry the load creates is the one thing the behaviour should depend on.

The current test hides the bug. It builds its torch with Pooled("TorchStick"), which makes the same wrong key resolve, and it runs only 6 spawns, so the torch branch may never come up at all. I want the test to fetch the torch exactly as the plug-in's load registered it, from MyPool under "Torches". It should run 40 spawns so every loadout is very likely to be picked. On each spawn it should check that RightWeapon is non-null before the dictionary lookup, so a failed pool fetch shows up as a clear failure. It should also record every right weapon it sees and finally require that the torch is among them.